The BasicView script has small readability problems. TIME_DELTA hardcodes 1.0f/30 even though an FPS constant sits right beside it, so the two can drift apart if the frame rate changes. The background drawing copies backgroundAlpha into a throwaway local. The sprite-sheet frame code uses the opaque names xx and yy. The code should say what it means while rendering exactly as before.

TIME_DELTA is defined as 1.0f/30 while FPS is declared as 30 on the line above. The values agree today, but anyone who changes FPS would also have to remember the literal. Dividing by FPS keeps them tied together, and since FPS is a const the result is the same float. In the background block, the local alpha only forwards backgroundAlpha into color.a, so I assign the field directly. The draw order and GUI.color handling stay the same.

In the frame-drawing routine, xx and yy are the integer casts of frameNum.x and frameNum.y. They are the number of columns and rows in the sprite sheet. The column is computed as frame % columns and the row is counted from the bottom, as rows - 1 - (frame / columns). I rename the locals and leave the arithmetic unchanged, so integer division and the bottom-up row order behave as before, including when a frame index is out of range. The rect sizing still divides by the float frameNum components. The other files in this pass get similar renames, and none of this is meant to change behaviour. To check it, I would draw a few frames of a multi-row sheet and the faded background before and after the change and confirm they match.